The Places model constructors decode reply strings through a helper named HATIRConvert, with calls such as MakeKey, MakeHAT and MakeID. These names say nothing about what the calls do, so every reader of the parsing code has to dig into the helper to follow it. The parsing code should read plainly, in terms of member delimiters, splitting members and reading arrays. Its behaviour must stay exactly as it is now.

The PlaceOpeningHours constructor derives a key from level and splits source with that key. It then treats slots 0 and 2 as nested arrays, filled at level + 2, and reads slot 5 as a boolean. Any slot equal to the Empty marker leaves Periods, WeekdayTexts or IsOpenNow null instead of giving an empty list or false. Nothing in that logic is wrong. The problem is the vocabulary: MakeKey, MakeHAT and MakeID hide that these steps get a delimiter, split members and read an array. I'm renaming the helper to ReplyConvert with GetMemberDelimiter, SplitMembers and ReadArray. I'm keeping Empty and Convert_ToBoolean under their current names, since those already describe themselves. Adding a wrapper over the old helper would leave two names for the same thing, so a straight rename is cleaner.

The change has to reach every caller at once. The sibling constructors PlaceOpeningHoursPeriod, PlaceOpeningHoursTime and PlaceGeometry need it, along with a doc comment that names HATIRConvert. PlaceReview uses a different helper, which gets the same treatment in its own terms. Other files probably use the old names too, and a build will catch any I miss. Indices, level offsets and null handling must stay untouched. A test should feed replies with absent slots and pin that the results are null, not empty or false, and that present slots decode as before.